In the Autodesk Cloud license conversion, the local that holds the parent entitlement's product line code is called `code1`, which tells a reader nothing. It should get a descriptive name so the recursion into the parent package is easier to follow. Behaviour must not change.

When a contract item has a `parentEntitlementNumber`, the code finds the matching asset in `allContractAssets` by `assetNumber`. It takes that asset's `assetProduct.productLine.code` and passes it to a recursive `ConvertLicense` call, and the result becomes `licFeature.ParentPackage`. The value sits in a local named `code1`. Given the comment about climbing the chain of parent entitlements, the name hides that this is the parent's product line code. I'm renaming it to `parentProductLineCode` in both places it appears. The same kind of cleanup is happening in the SPLM, DSLS and Flexlm plugins, replacing `match2`, `timestamp2` and `lmCommand1`.

This is a pure rename. The `First` lookup, the `0` argument and the recursion stay as they are, and I'm leaving untouched that `First` throws if no asset matches. No other code refers to a local variable, so nothing else has to change. Existing tests for parent package resolution should still pass as they are. If there are none, one worth having checks that a child entitlement gets a `ParentPackage` built from the parent asset's product line code.